We need an inventory ledger for a single product, not only the ledger by account. Today the inventory assets ledger always reads every product. It is fixed to its own menu code, title and Excel report. Nothing lets a user narrow it to one product. The stock summary cannot open the ledger for a product the user double-clicks either, with that screen's period and currency display. The new ledger should look and behave like the existing one. It should have its own menu entry, title, Excel report and saved grid column widths. The existing ledger must not change.

Right now frmInventoryAssets_ACC hard-wires three things to the account ledger. The first is the menu code, AccessMenuCode.INVENTORY_ASSETS_ACC. It goes to ucGridNavBar1.init and to setGridColumnWidthInfo when column widths are saved. The second is the title key "ACCESS_MENU_NAME_53" in setLanguageforControls. The third is ValvaVio.ReportCode.InventoryAssetsAccountExcel_frmInventoryAssetsAccount, passed to SetReportData. Both places that build the ledger query start product_cd as string.Empty, and empty means every product. The form already does everything a per-product ledger needs except choose the product.

Copying the form would double a very large file and let the two ledgers drift apart. I will subclass it instead. The form becomes partial, so the extension points can live in a separate file. That file holds virtual properties for the menu code, the title key and the Excel report code, plus a virtual getProductCD. Their defaults are the current values and string.Empty, so the account ledger behaves exactly as it does now. The two query builders call getProductCD() instead of using string.Empty. The four hard-wired places read the virtuals. I also add two protected helpers. addSearchControl places a derived control under ucType12 in panelControl1. setSearchCondition sets ucDate31 and ucFCType1, so the stock summary can open the ledger with its own period and currency display.

The tricky part is construction order. The virtuals are called from the base constructor: ucGridNavBar1.init(MenuCode), and probably the title and perhaps a first load. At that point the derived class's field initialisers have run, but its constructor body has not, so its product selector is still null. An override of getProductCD must handle null by returning empty, meaning all products. It must also map the selector's "ALL" to empty. MenuCode and the other overrides should be plain constants so they are fine that early. If any query runs in the base constructor, it will read all products. Since the selector is set afterwards, the derived form probably needs a refresh after setting the product and period. That still needs a look. The saved column widths now go under the derived menu code, so each ledger keeps its own layout.

A test should check several things. frmInventoryAssets_ACC still uses INVENTORY_ASSETS_ACC, "ACCESS_MENU_NAME_53" and the account Excel report, and still queries with an empty product. A derived form built before its selector exists does not throw and asks for all products. Selecting "ALL" also gives empty. Opening the derived form with a product and dates shows only that product over that period. Column widths are saved under the derived menu code.